When the user-report query fails, the form in the StiUserReport area still crashes after the error message appears. This happens both when loading the report lookup and when filling the grid. The form should stay open with an empty grid or lookup, and the user should not get a second failure after the error they were already shown.

Right now, two paths load data through m_StiUserReportDA.FindAllstiUserReport or GetData and then go straight to Tables["stiUserReportDT"]. The lookup path calls NewRow on that table to add the default-layout row. The grid path hands the table to gridControl1.DataSource and then indexes columns by name. When the query fails, it probably shows its own message and returns a DataSet with no such table. The indexer then returns null, and NewRow or the column setup throws. I'll add an early return at both spots when the table is null.

I could check the DataSet itself for null, but I expect it still comes back, just without the table, so the table is the right thing to test. I still need to confirm that the data-access method never returns a null DataSet. In the grid path, HideLoadingPanel already runs before the check, so the spinner still goes away. A test should simulate a failed query and check that the form opens without throwing and that the grid has no rows.